The static `MessagePosted` event in the UI messenger class is hard to read and maintain. Its backing field and the locals in its custom add/remove accessors have meaningless names (`et`, `handler2`, `a`), so anyone reviewing the lock-free subscription logic, or the code that raises the event, has to work out what each variable holds. Please give these names that say what they are, so the compare-and-swap loops and the raise path read clearly. Behaviour must not change: subscribing, unsubscribing and raising should work exactly as they do now, including under concurrent access.

The event has a private static delegate field, `et`, and explicit add and remove accessors. Each accessor reads the field into `handler` and then loops. Inside the loop it copies `handler` into `handler2`, builds a new delegate `a` with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` on `et`. It retries while the value it gets back differs from `handler2`. The raise method copies `et` into a local before the null check. The logic is sound. Only the names make it opaque: `et` says nothing about which event it backs, and `handler2` versus `a` hides which one is the snapshot and which is the candidate.

I'll rename the field `_MessagePosted` so it clearly pairs with the event. The snapshot becomes `original`. The candidate becomes `combined` in add and `remaining` in remove, which says what each holds after the operation. I'm keeping the explicit CompareExchange loops and not switching to a field-like event. A field-like event would probably compile to something equivalent, but that is a structural change, and the request is for readability only. The existing comments already explain the retry, so they stay.

The field is private, so the references that have to follow the rename are the two CompareExchange calls, the two initial reads and the local copy in the raise method. I should still search the project, in case something reaches the field by its old name, for example through reflection. A test should check that a subscribed handler runs once per post. It should check that removing it stops further calls, and that removing a handler that was never added does nothing. It should also check that concurrent subscriptions from many threads all end up in the invocation list.